Several PVE and guide tests fail or pass by luck. They drive the first battle by drawing the Spearmen to the Rebels and the Archers to the Rebel Archers. They then wait only 10 or 12 seconds before sending both units on to the Reinforcements. That window is too short for the first wave to die every time. When it falls short, the later checks break: the Rebels are not yet dead, the goal text has not moved on, and there is no "Spoils of victory" report. The tests should give the first fight enough time to finish every time, so they stay reliable.

Right now each of these tests starts the first battle with the same steps. It waits 3 seconds, taps PVEDialogPanelCtrl/panel/yesBtn, draws self-Spearmen onto Rebels and self-Archers onto Rebel Archers, and then waits a fixed time. That wait is 12 seconds in two PVETests cases and in the PVEBattleTests case that checks the Rebels die. It is 10 seconds in WinShowsSpoilsAndStarsAndTheMapShowsTheGateWon and in the guide test. Next the tests redirect both units to Reinforcements and wait 25 or 20 seconds, then assert on the battle report.

The trouble is that the first engagement can outlast the shorter waits. Units march to the target before they fight, and the fight itself takes time. If the Rebels are still alive when the second pair of draw commands runs, the troops leave them. Then the assertion that rebels.Dead is true fails, the goal panel never shows "2.Beat the reinforcements", and the final "Spoils of victory" check fails too. The mix of 10 and 12 across tests also hints that these numbers were tuned by trial and never chosen with a margin. Something else in the project probably changed recently, such as unit speed, health or damage, and made the fight longer. I should check that before I settle on a number.

I'll raise the first-phase wait to 20 seconds in every test that uses this opening. That covers the two PVETests cases and the two PVEBattleTests cases in this file, plus the guide test that reuses PVEBattleTests.FirstBattle. One shared value keeps them consistent and leaves a clear margin over the old 12. The code suggests another route: poll with Frames.Until, as the tests already do for level loading. I could wait until the Rebels unit reports Dead. That would be more exact, but GameRun.Run takes a script of string commands, and splitting each script to add a predicate changes the shape of several tests. A longer fixed wait is the smaller fix and matches how the rest of the script is timed. The cost is a few extra seconds per test.

There are edge cases. A longer wait must not let something else end the battle first, for example if the Reinforcements attack the player on their own. If they could win in that extra time, the report would no longer say "Spoils of victory". The second-phase waits of 25 and 20 stay as they are. The stage 101 test checks health 200 on the Rebels before the fight starts and gold + 100 after, and neither depends on the wait. I also need to search for any other test that copies this opening with a short wait, because the opening is already copied beyond this one file into the guide test.

The tests should pin down that the Rebels are dead before the units are redirected. The Rebels-death test already does this by asserting rebels.Dead right after the first phase. After the fix, that assertion, the "2.Beat the reinforcements" goal text, and the final victory report should all pass every time, along with the gate "0-4" entry and the gold reward.